The relation editor in the data report dialog misbehaves in a few cases. When a relation is saved while the selector has already moved to another entry, the wrong entry in the list gets overwritten with the edited relation. Invalid column choices can also throw while the relation is being built, instead of being handled like other failures when adding it. After a relation is deleted, the parent and child table boxes still show the deleted relation's tables. Saved relations should always replace their own entry, bad column combinations should be reported normally, and deleting should leave the table boxes clear.

When the editor commits a relation, it builds a new DataRelation from the chosen parent and child columns, adds it to the data set, and then writes a new RelationItem into the combo at relationSelector.SelectedIndex. That assumes the selected entry is the one being edited. The comment says the swap happens with the handler detached so it does not re-enter this method, which suggests the commit can run when the selection changes. In that case SelectedIndex already points at the entry the user is moving to, so the edited relation lands on the wrong item. I will add a small helper that searches the combo items for the RelationItem whose Relation is originalRelation and returns its index. If nothing matches, which is what happens for a new relation where originalRelation is null, it returns the last index, the "New Relation" placeholder. That keeps the existing behaviour of replacing the placeholder and then appending a fresh one. I still restore SelectedIndex to the value saved before the swap, so the user's current selection stays where it is.

The DataRelation constructor also checks the columns, for example mismatched types or counts, and it currently runs before the try block. I will declare newRelation as null and build it inside the try, so those failures go to the same handler as a failed Relations.Add.

On delete, the code removes the item, selects index 0 and calls relationSelector_SelectedIndexChanged. The parent and child table editors keep their old values. I will clear their EditValue with the parentTable and childTable handlers detached, so clearing does not trigger their column refresh logic, and then attach the handlers again.

Tests should cover these cases: editing one relation and then switching to another updates only the edited entry; adding a new relation replaces the placeholder and appends a new one; incompatible columns are reported without an unhandled exception; and after a delete both table boxes are empty.